In the publish view model's constructor, the local collection that holds the loaded publish purposes is named `purports`. That is a misspelling of "purposes" and reads like a different word. It makes the code confusing next to `_publishPurposes` and `_publishPurpose`. The variable should be renamed so its name matches what it holds, with no change in behaviour.

Right now the constructor creates an `ObservableCollection<DictionaryModel>` named `purports` and passes it by ref to `QueryDicNameByDicCode` with `DicCode.PublishPurpose`. If the query succeeds, it assigns the collection to `_publishPurposes` and takes the first element as `_publishPurpose`. That first element also decides whether `_btnEnable` starts false: it does when its `DictionarydataValue` equals `PurposeType.SolicitOpinions`. The name `purports` doesn't match the fields it feeds, so the reader has to stop and check whether it's the same thing. I'm renaming it to `purposes` at every use: the declaration, the ref argument, the field assignment, and both indexings of element zero.

This is a pure rename. The local is confined to this branch, so nothing outside the method refers to it. The logic stays as it is, including the existing assumption that the returned list is non-empty, which the comment already points out. No test needs to change. Any existing test of the initial button state and the default purpose should behave the same as before.